The types behind PDF file specifications and embedded files have names that say nothing about what they are. The class for the file specification dictionary, the class for its EF (embedded file) dictionary, and the class for the embedded file stream read like unrelated utilities. This makes portfolio items, rich media assets and media clips hard to follow and easy to misuse. I want these types named after the PDF structures they model, consistently everywhere they are used. Behaviour and the public API must stay exactly as they are.

Today `PdfPortfolioItem` keeps its file specification in a field of type `ProcessTree`. Its parameterless constructor builds a `NodeLoader` and a `StubType`, puts the first into the second through `ConnectRegistry`, and hangs the `StubType` off the `ProcessTree` through `DisposeSymbol`. The internal constructor wraps an existing `PdfCosDictionary` in a `ProcessTree` and reads `/CI` for the attributes. Each of the four setters (payload, type, and the two dates further down) first rebuilds any missing link in that chain and then writes into it. The code works. The trouble is the vocabulary. The doc comments on these classes say "Represents the PDF file specification dictionary" and "Represents the PDF embedded file stream object", but the type names suggest a process tree, a stub and a loader.

The fix is to rename the three types after what they model. `ProcessTree` becomes `PdfFileSpecification`, `StubType` becomes `PdfEmbeddedFileDictionary`, and `NodeLoader` becomes `PdfEmbeddedFileStream`. Their own doc comments and constructors get the new names too. All three types are internal, and `PdfPortfolioItem.FileSpecification` is internal as well, so the rename does not touch the public surface. It only touches declarations, constructor calls and field types inside the assembly.

I am deliberately keeping the member names as they are: `DisposeSymbol`, `ConnectRegistry`, `BatchBuildMenu`, `UpdateActivator`. They are just as unclear, and `ConnectRegistry` even means two different things depending on which type it sits on. Renaming the types is a mechanical, low-risk step that already makes the chains readable. Renaming members reaches further and is easier to get wrong. It should be its own pass rather than something mixed into this one.

Other code uses the same types. `PdfRichMediaAsset` holds the same kind of field, builds the same three-link chain in its constructor, and exposes it through the internal `DisconnectSelection` property. `MediaClipData` has a field and an internal `FileSpecification` property of that type. The rendition annotation setup builds the chain on a `MediaClipData`. All of these need the new names or the build breaks. Other places probably refer to these classes too, so I will search the whole project for the old identifiers rather than trust the obvious call sites. In the same sweep I am also renaming `PathContext` in the OTF font loading code, where it is the context object passed to `ConnectRegistry`, `UpdateActivator` and `DisposeSymbol`, to `OtfFeatureOptions`.

The edge cases are the ones the code already handles, and they must come through untouched. A newly constructed file specification gets its Type set to Filespec, while one wrapped around a loaded dictionary keeps what it has. A loaded dictionary without an `/EF` entry leaves the embedded file null until something assigns it. That is exactly why each `PdfPortfolioItem` setter rebuilds the missing links before writing. The rename must not change which class gets created at each step. The comments about dates must stay true as well: replacing the payload resets both the creation and modification dates, and setting the type bumps the modification date.

For tests, compiling is most of the check, but a few behaviours are worth pinning down. A new `PdfPortfolioItem` should produce a file specification with Type Filespec and an `/EF` entry holding a stream. An item loaded from a dictionary without `/EF` should accept a payload assignment and then report that payload back. After a payload assignment, both dates should be current, and after a type assignment the modification date should be current. A rich media asset created fresh should accept content without hitting a null.